The scene builder hand-sets the blink and rotate step speeds and adds the scroll view's ScrollRect itself. Those components should bring their own default speeds and required parts, so anywhere that adds them behaves the same without repeating that setup.

Right now the builder tunes each component after adding it. The "Blink" object's changeAlpha gets _Step = 0.05f. The "Rotate" object's changeRotate gets _Step = 90f and is renamed "Loading". "Stage Scroll View" gets a ScrollRect added by hand before its ScrollViewController. That spreads component knowledge into scene construction, and any other place that adds these components would silently get different behaviour. I want changeAlpha and changeRotate to default their _Step to exactly those values. I also want ScrollViewController to pull in its ScrollRect itself, probably through a RequireComponent declaration. The builder then just adds each component and sets the name.

The risk is that the defaults drift. If the field initializers are not 0.05 and 90, the blink and spinner speeds change without anyone noticing, so the component files need checking. If ScrollViewController does not actually require ScrollRect, the view ends up with no ScrollRect at all. A test should build the scene and assert three things. Blink's _Step is 0.05. The "Loading" rotator's _Step is 90. "Stage Scroll View" carries exactly one ScrollRect next to its controller.